The label control's BorderStyle does not read back what was set. Assigning FixedSingle or None returns the base control's value instead, so the designer and property grid show the wrong style. The property should report the requested style and keep exactly one border drawn.

Right now the BorderStyle setter stores the requested style in _BorderStyle so OnPaint can draw the custom border. Per the setter's comment, only Fixed3D is passed to the base. The getter returns base.BorderStyle, so after FixedSingle or None the property reports whatever the base holds, not what was asked for. I'll make the getter return _BorderStyle. I'll also mark it with DefaultValue FixedSingle, assuming _BorderStyle starts as FixedSingle, which I still need to confirm in the field initializer.

There is a catch. BorderStyle is virtual and Label's CreateParams reads it. Once the getter reports FixedSingle, the base adds WS_BORDER, and a native frame would appear on top of the painted one. So I'll override CreateParams to clear the 0x00800000 style bit and leave the extended style, which probably carries Fixed3D's edge, untouched. Because CreateParams only takes effect when the handle is created, the setter must call RecreateHandle before Invalidate. A test should check that each style reads back as set, and that FixedSingle produces no WS_BORDER after the window is rebuilt.